The summary page refers to guarantee (teminat) kinds by upper-case, underscore-separated names such as ACIK_TANINAN_KREDI, and those names are not recognized by the guarantee-type enum. Each summary-page name should map to the same value as its existing enum member, so both naming styles resolve to one kind and nothing gets renumbered.

Today the enum in the CariTeminatBilgileri namespace gives the ten guarantee kinds PascalCase names with explicit values from 1 to 10, ending at DigerTeminatlar4 = 10. The summary page uses a different spelling for the same kinds, so its names probably fail when they are parsed against the enum. I am adding aliases inside the enum, each one assigned to its existing member, for example TEMINAT_SENEDI = TeminatSenetleri. That way they share values and cannot drift. I chose aliases over a separate lookup table because the enum's own comment insists that values stay explicit and that new types take 11. Aliases add no new numbers and keep the list as the single source.

One catch is that Enum.ToString and Enum.GetName on a value with two names do not reliably return the PascalCase one. Any code that shows or serializes these names still needs a check. Enum.GetValues will also yield duplicate values, so loops that build dropdowns or counts should be looked at. The summary-page name of each kind can be taken from its alias in this enum. A test should check that every upper-case name parses to the same value as its PascalCase partner, and that the count of distinct values stays at 10.